The segment enum carries a long tail of alternative names for the same values (NSECM, BSECM, NFO_Futures, BFUT, MCX_Futures, CDS_Futures and many more). The spread master and other screens each pick whichever alias they like, so one segment appears under several names. That makes the code hard to read and search, and it hides which segments are really meant. The enum should keep a single name per segment, and all code, including the spread master, should use those names. Pruning and filtering must behave exactly as they do now.

In clsSpreadMaster, two places name segments through aliases. The pruning loop builds its aSegs array from NFO_Futures, MCX_Futures, MCXSX_Futures, BFUT, NCDEX_Futures and CDS_Futures, alongside NFO_Options, MCX_Opions and ADANI. GetSegmentFilt switches on NSECM, BSECM and the same derivative aliases to return the Exch/ExchType filter strings. The enum declares these aliases as equal to the canonical members: NSECM = NSECash, BSECM = BSECash, NFO_Futures = NSEFO, BFUT = BSEFO, MCX_Futures = MCXComm, MCXSX_Futures = MCXSXFNO, CDS_Futures = NSECurr. NCDEX_Futures probably maps to NCDEXComm, in line with the NCDEXFO = NCDEXComm alias, but I should confirm it before I rely on that. Once the alias lines are dropped from the enum, this file stops compiling.

Because each alias has the same underlying value as its canonical member, renaming the references changes nothing at runtime. The same segments are pruned, and each Case still returns the same filter string. I am not keeping the aliases or adding a translation layer, because the whole point is one name per value. NFO_Options and MCX_Opions are different. The enum gives them their own values, 143 and 144, rather than mapping them to a served segment, so I leave them alone here and they need to stay declared in the enum. ADANI also stays as it is; I still need to check where it is declared. I must take care not to fold NFO_Options into NSEFO. That would give the Select Case two cases with the same value and change which filter applies.

The same mechanical rename is needed everywhere else that uses a dropped alias, such as the market watch and add-scrip forms. The compiler will list every place I miss. A test should check that GetSegmentFilt returns the same string for each segment as before, including the cash segments NSECash and BSECash. It should also check that cash segments are still left out of pruning while each derivative segment in the list is still pruned.